Two small pieces of infrastructure misbehave. The SQL command logger silently drops anything written at Error severity, so failed queries leave no trace in the application log even though Debug, Info and Warn are recorded. And the opt-out JSON converter factory, which should step aside so System.Text.Json uses its own converters, instead claims every type, so plain objects do not serialize as expected. Error-level commands should reach the logger like the other levels, with Fatal still going to standard error. Objects should serialize normally when the opt-out factory is registered.

Today `WriteCommand` handles Warn, Info and Debug through the logger and sends Fatal to `Console.Error`. Error falls through every branch and writes nothing, and its comment says so on purpose. The existing test pins that behaviour: after writing Debug, Info, Warn and Error it expects only three levels, and it still expects three entries after the Fatal call. I'm adding an Error branch that calls `logger.Error` with the same message-plus-parameters text. So the test should expect `LoggerLevel.Error` as a fourth entry, and a count of four after the Fatal write, not three. Fatal still goes only to standard error. The assertions that stderr contains "fatal:" and "@id: 42" stay as they are. Each entry must still carry the `WHERE Id = @id` text and the "@id: 42" parameter line, and the existing `Assert.All` checks now cover the Error entry too.

`OptOutJsonConverterFactory.CanConvert` returns true for every type, and creating the converter is left to the base `JsonConverterFactoryDecorator`. Per the corrected doc comment, that base creates no converter. Claiming a type while supplying nothing probably breaks serialization, which is the opposite of opting out. Returning false is the simplest fix: the serializer then never uses the factory and falls back to its built-in handling. Keeping true and building a pass-through converter would be more code with no gain.

The culture and timespan test is the natural place for a JSON round-trip check, so I'll rename it to cover JSON converters generally. I'll also import `Peltafen.Compliance.Json`. The new assertion registers the factory in `JsonSerializerOptions` and checks that an anonymous `{ A = 1 }` serializes to exactly `{"A":1}`. That shows the factory leaves ordinary output alone.